Throughout the codebase, local variables carry throwaway names like `s`, `js`, `j`, `str1`, `a` and `_transform`, and some declarations are needlessly split or cast. This makes the code harder to read and review. Rename these to meaningful names and tidy the declarations, with no change in behavior.

In AppData, the `Instance` getter reads the "AppData" key from PlayerPrefs into a local named `s`, deserializes it with JsonUtility.FromJson if it is non-empty, and otherwise constructs a fresh AppData. The save method also serializes into a local `s` before calling PlayerPrefs.SetString and then PlayerPrefs.Save. The name `s` tells a reader nothing, so I rename the getter's local to `json`. In the save path the temporary does no work, so I pass JsonUtility.ToJson(this) straight into SetString.

The key string, the empty-string check, the fallback to a new instance and the explicit Save call all stay as they are. Stored data keeps loading exactly as before. The same cleanup applies in the network sender, the singleton helper, the transform factory, the builder and the level parser: renaming, merging declarations, and dropping a redundant cast. Tests only need to confirm that a save and reload round-trip still works.